The PBX screens cannot dial into a sound file. To record or re-record one, users need the number that lets the caller speak into that file: the extension and sub id joined by a star. The number should be available, and there should be a one-step way to call it from the user's extension.

This helper class already has DialNumber, which takes a number and the extension to call from. It also validates phone numbers. What it cannot do is build the speak number for a sound file, which is the PBX extension, a star, then the sub id. I want that format built in one place, so the grid, the copy and move dialogs and any display all agree on it. The new sub-id dialog and PBXComponent carry the sub id as a string, while data rows give it as an object. So I accept the sub id as an object and let string concatenation turn it into text.

CallSpeak only passes the speak number to DialNumber, with the same extension as the origin. That matches "call from the signed-in user's extension" only if the caller passes that extension. I still need to check this at the call sites.

Neither method guards against a null or empty sub id. A blank sub id would still produce a trailing star, so callers probably should check for it first. A test should pin down the exact string, for example "200" with sub id 3 giving "200*3".